The game manager code for the HUD and Total Carnage mode is harder to read than it should be. A field called mCarnageTime2 says nothing about its role and needs a comment to explain it. The font selection starts with a value that is thrown away at once. Some calls go through needless detours, and some expressions carry extra parentheses. The audio manager sizes and clears its per-clip "last played" table with a bare 50 that is not tied to the clip list. I want this tidied so the code says what it means, with no change in gameplay, HUD, fonts or sound.

Most of this is readability work, so the first thing I check is that each edit keeps behaviour the same. In the Total Carnage update, mCarnageTime2 stores the value of mTotalCarnageTimer at the last pulse of mTC_TimeScaleText. The comment has to say this because the name does not. If I rename it to mLastCarnagePulse, the comment can drop that sentence. The field is declared once, reset to 0 in the mode-reset branch alongside mTotalCarnageTimer, and read and written in the pulse check. All three places need the new name. The `>= 1f` comparison stays exactly as it is.

In the font setup, newFont is set to mFontIndex and then overwritten with 0 before anything reads it. The first assignment is dead. Declaring it as `int newFont = 0` gives the same result. The comment about mFontIndex tracking the last applied font stays, because the later comparison still relies on it.

ClearHUD calls `.gameObject.SetActive` on mZZ_Hud, mTC_Hud, mBM_Hud and mRM_Hud. If those fields are GameObject references, `.gameObject` just returns the object itself, so calling SetActive directly is equivalent. I still need to confirm the declared type of each field. If any of them is a component, the shorter call won't compile, and that will be obvious right away. The same reasoning applies in FindAndMoveObjectTo: parentT is already a Transform, so `parentT.transform.Find` can become `parentT.Find`. In the depth and scale helper, `(float)val / FieldSize` still casts before dividing, so the division stays floating-point and the Lerp factor does not change. The parentheses around the return value carry no meaning.

The audio manager, in another file, allocates mLastPlayed with a hard-coded 50, and Reset loops to the same 50. Tying both to (int)AudioClips.MaxClips keeps the table in step with the clip list, and one expression drives both the allocation and the clearing. The edge case is that MaxClips may not equal 50. I need to check that it exists as the final sentinel of the enum and that every index written into mLastPlayed is a clip value below it. Otherwise the array could end up smaller than some index in use. A sentinel is a better choice than a new constant, because the enum is what actually defines how many clips there are.

For tests, the main thing is that nothing observable changes. A Total Carnage run should still pulse the timer text once for each elapsed second, starting from zero after a reset. The HUD visibility for each GameType should match the current mapping, including ZombieZone's HUD staying visible in TotalCarnage. Switching language should still pick the same font. After Reset, every entry of mLastPlayed up to MaxClips should be zero.